The combat window recycling in ActionsCombat still decides whether a window can be reused by comparing its `etat` against `FContent.doExists`. That ties every recycling path to a constant owned by FContent, and the related work elsewhere no longer wants combat code to depend on that constant's value. Recycling must keep claiming exactly the same windows as before: those marked `recyclable` whose state is the idle value of zero. If the comparison drifts, battles either spawn duplicate windows or reuse one that is still busy.

Every entry point that needs a combat action window walks `ActionsCombat.liste`. It claims the first entry that is `recyclable` and whose `etat` equals `FContent.doExists`. It then sets `recyclable` to true or false, depending on the entry point, and calls `Execution` with a true or false flag that does not always match it. One of these loops carries a comment: the `break` ensures only one window is claimed per call, and `recyclable` is cleared before `Execution` and `initNewBattle` so nothing reached from them picks the same window again. That claim-once behaviour is what I must not disturb.

The problem is the comparison operand. `etat` is an unsigned state field, and the "free" state it is checked against lives in FContent. Alongside this file, other files are changing in a way that probably makes `FContent.doExists` unsuitable as the reference here, either because it is renamed or removed or because its value no longer means "idle window". The value these loops have always been matching is zero. So the dependency is incidental and the number is what matters.

I could introduce a local named constant in ActionsCombat, or route the test through a helper on `ActionsF`. Either would be tidier. But the minimum that keeps behaviour identical is to compare against the unsigned literal `0u` directly at each site. That keeps the type the same as `etat`, so no implicit conversion creeps in, and it keeps each loop readable in isolation. There are ten such loops and they are near-identical, so the edit is mechanical. The risk is missing one. I need to search the whole class, and probably the project, for any remaining `FContent.doExists` comparisons against `etat` so that no path keeps the old coupling.

For edge cases, I must confirm that `FContent.doExists` really is zero today. If it is not, this is a behaviour change rather than a refactor. I also need to check that nothing else writes a state meaning "exists but busy" that happens to be zero. The `recyclable` assignments and the `Execution(true/false)` arguments differ per entry point and must stay exactly as they are; only the condition operand changes. Any other reader of `etat` that compares against FContent values needs a look too, so the two notions of "free" do not diverge.

A test should create a list with several windows. Some should be recyclable with state zero, some recyclable with a nonzero state, and some not recyclable. Calling each entry point should claim exactly one window, the first eligible one, and leave the others untouched. A second call to an entry point that clears `recyclable` should claim a different window, because the first one's `recyclable` flag was cleared before execution.